Unticking or ticking "Hide loopback (127.0.0.1 / ::1)" in the log tree's right-click menu does not survive a restart, while "Hide LAN-to-LAN traffic" does. The loopback choice should be remembered like the others, so users don't have to set it again every session.

In ServerMenu, the loopback item's CheckedChanged handler updates _hideLoopback, stores the value with RegSet under "HideLoop" and rebuilds the log view. The LAN item stores its value under "HideLan". The startup code probably reads the loopback setting back under "HideLoopback", so the saved value is never found and the default comes back each time. The simplest fix is to write the same name that the reader uses. I am renaming the writer rather than the reader because "HideLoopback" matches the field name. Any existing "HideLoop" value in the registry is then ignored, which is harmless because it was never read.

The test should cover all three log-tree menu choices together: Hide loopback, Hide LAN-to-LAN and Default ban duration. It should save any existing registry values and clear them first, change each choice through the real menu items, run LoadSettings on a new form, and check that the fields come back as set. Afterwards it should put the user's original values back.